The home screen's gift red point stays hidden at the exact moment the gift becomes available. It only lights up once the gift time has strictly passed. A gift that is due should be signalled immediately, so players see it is ready and menu tests give predictable results.

In HomePanel, when the gift sheet contains DataRecord.GiftKey, the gift button is shown. The red point is shown only when DateTime.Compare(DataRecord.GiftTimeUTC, DateTime.UtcNow) is below zero. That is strict: if the stored gift time equals the current time, the point stays off even though the gift is ready. The accompanying comment says the same. The fix is to treat "equal" as ready by changing the test to less-than-or-equal and updating the comment to match. I'm keeping Compare rather than switching to operator comparisons, so the change stays a one-character boundary fix.

Equality is rare with real clocks, but it is probably reachable when the gift time is set to the current instant or a test pins the clock. The logic that claims the gift should agree on the same boundary, and that still needs a look. A test should pin the boundary: set GiftTimeUTC to now and expect the red point shown, and set it in the future and expect it hidden.